Row severities are passed around as bare integers: 0 for neutral note rows, 1 pass, 2 warn/unknown, 3 fail. Calls like AddLink("Windows Update", ..., 0, ...) don't say what the 0 means, and a typo slips through unnoticed. Every severity argument should name its meaning at the call site, using the same named levels the updates page already uses for warnings, so the code is readable and consistent across pages.

On the updates page the winget row already uses Status.Warn and Status.Ok. The three link rows (Microsoft Store, Windows Update, Installed updates) still pass a literal 0 as their status. That 0 is the neutral "note" level that other pages also use for informational rows. The mixture is the problem: someone reading AddLink has to remember what 0 means, and the Windows 11 check report compares against raw 3 and 2 for failures and unknowns. So I'll use named Status values everywhere and leave the numbers alone. A new enum with conversions would mean changing every signature that takes or returns an int, for example VerdictStatus and Tuple.Create's second item. Named int constants swap in at the call sites with no behaviour change. The neutral level gets its own name, Status.None, next to Good, Warn and Bad.

The values have to keep their meaning: None is 0, Good is 1, Warn is 2, Bad is 3. Status.Ok appears here as well, so I need to check how it relates to Good. The sweep covers the shares page, the accounts page and the compatibility report, plus other files that probably still hold literals. A test should confirm the constants equal 0–3 and that a sample verdict still comes out the same.